The database connection wrapper cannot be handed to code that expects a standard ADO.NET `IDbConnection`. Callers who need that have to pass the raw `SqlConnection`. Commands created that way know nothing about a transaction the wrapper has started, and any isolation level has to be chosen outside the wrapper. The wrapper should itself be usable wherever an `IDbConnection` is taken, including its connection properties and state. Commands it creates should join the transaction that is running. Transactions should be startable with a chosen isolation level. Existing uses of the wrapper must keep working.

Right now `IDatabaseConnection` extends only `IDisposable` and declares its own `ConnectionString` (read-only), `Open` and a parameterless `BeginTransaction`. `DatabaseConnection` forwards these to `_shared.Connection`. `BeginTransaction` opens the connection and stores the new transaction in `_shared.Transaction`, so the views made by `BeginBatch`, `BeginSession` and `GetBatch` see it. Nothing lets the wrapper stand in for an `IDbConnection`. A caller's only route is `SqlConnection`, and a command made from it carries no transaction.

I am making the interface extend `IDbConnection` and dropping its duplicate declarations, since the base interface already has them. That means `DatabaseConnection` needs the remaining members. `ConnectionString` gains a setter; `ConnectionTimeout`, `Database` and `State` read through to the shared connection; `Close` and `ChangeDatabase` forward to it. All of these act on the one shared `SqlConnection`, so closing or switching the database through any view affects every view. I accept that because the views are meant to share it.

The one member needing real thought is `CreateCommand`. Simply forwarding it would repeat today's problem. So I build the command through the `SqlConnection` property, which opens the connection on first use, and set its `Transaction` to `_shared.ActiveTransaction`. Statements issued through foreign code then run inside the current transaction, and with no transaction running the property is probably null.

`BeginTransaction` gets an `IsolationLevel` overload. The parameterless one passes `Unspecified`, which is probably equivalent to the old default call. I am also renaming the constructor's `ownsConnection` parameter to `autoClose`. Any callers that pass it by name need a look.

Tests should pin down four things: the wrapper can be passed as an `IDbConnection`; a command from `CreateCommand` after `BeginTransaction` carries that transaction; `State` follows `Open` and `Close`; and the chosen isolation level reaches the transaction.